Test helpers are duplicated across several test classes. A private KillAll lives in the monster rule tests, a game-over test inlines its own variant, and TapCharacter is copied privately elsewhere. The tests should share one version of each helper so they cannot quietly drift apart.

In one test class, KillAll is private. It damages every monster that is movable or still has lives, tops up the player's health, and runs the game for half a second. A game-over test repeats this inline, but it filters only on IsMonsterMovable, so monsters with remaining lives that are not yet movable escape. That is exactly the drift that duplication invites. The plan is to move KillAll into this shared helper class, which already hosts All and WithoutWaves, and make it internal. The loop then calls it directly. TapCharacter gets the same treatment: it becomes internal in the character tests, and the other class drops its copy and adds a using static.

The game-over loop now uses the broader predicate. It should still end with the dialog active within its 40-second bound, but that needs a check. Callers of KillAll already reach this class, as they already call All without a prefix, and the moved doc comment should mention the half-second run.